The back-end console tool has no real command structure yet. Run without arguments, it prints a usage line and a placeholder saying no job is joined. Run with an unknown command, it prints only an error, with no hint of which commands exist. I want the usage and command list printed both when no command is given and after an unknown-command error. I also want a common way for commands to read name=value arguments, and a fixed layout where the upcoming jobs (pin, zip, backup, bank, map, periode, rdc vwe, mail) will each plug in.

Today `Main` handles the empty-argument case by writing the usage line, a "Commands:" header, and each entry of the `varCommands` array, which holds only "(no job is joined yet)". The `Select Case` on the lowercased first argument has only `Case Else`. That branch writes "Unknown command: …" to standard error and returns 2, and the user gets no list of valid commands. Exceptions are caught further down, and I am leaving that part alone. As several jobs join this module, a static string array will drift apart from the cases that actually dispatch.

I'll move the usage printing into a private `mtdCommandsPrint` sub. The no-argument path calls it and still returns 0. The unknown-command path calls it after the error message and still returns 2. I'll drop `varCommands` rather than keep extending it. Each job can then add its own help lines in the sub, next to where its case goes in `Main`. To make that easy I'll put ordered marker comments (002 pin through 012 mail) in three places: the `Select Case`, the print sub, and the end of the module after `#End Region`, where each job's handler will live. Because each job touches only its own marker, later edits stay local and don't collide.

Most jobs will need named parameters, so I'll add a `Friend` helper, `mtdArgsNameValues`. It scans from a given index, splits each argument at the first "=", and stores the pair in a case-insensitive dictionary. An argument with no "=", or one that starts with "=", is skipped. A repeated name keeps its last value, and a value may itself contain "=". Tests should cover exactly these cases. They should also check the exit codes: 0 with no arguments, and 2 plus the usage text for an unknown command. Until jobs are wired in, the list under "Commands:" stays empty.